The write-behind tests repeat the same setup in almost every case: make a fresh bucket, build a provider over it, create a pending-upload store, wrap the provider in a gated backend and turn write-behind on. The helper that reads a key back from S3 is also its own local copy of logic the test project probably needs elsewhere. This makes the cases long and lets them drift apart. I want each case to get a ready queue in one line and to share the S3 read-back, so new write-behind tests are cheap to add.

Today each test in WriteBehindTests builds its own setup. It calls StandIns.NewBucket, wraps the credential in an S3DirectProvider, creates a PendingUploadStore over new TempPaths, wraps the provider in a GatedBackend, then calls EnableWriteBehind(backend, store, null). QueuedFile_IsListedAndReadBeforeUpload_AndInS3AfterFlush and NewerWrite_SupersedesTheOlder repeat these five lines word for word. QueuedDelete_HidesTheKeyAtOnce_ThenDeletes splits them around its seeding puts. The private InS3 helper builds a plain provider, checks ExistsAsync, and reads the object as text. I am also reworking WriteBehindQueue so that completion and the ReleaseAfterFlush lock release run after the retry loop instead of inside the try whose catch retries. More tests against the queue are likely, which makes the duplication worth removing now.

I will add one private helper that returns a tuple of the credential, provider, store and backend. Each test then deconstructs it in a single line and keeps its own local names, so the bodies barely change. I take the credential from provider.Credential rather than keeping the value from NewBucket, so the tuple cannot hold a credential that differs from the one the provider uses. I chose a tuple over an xUnit fixture or constructor because several tests need a fresh bucket and a fresh queue, and a shared fixture would leak state between cases. For InS3, I keep the local name as a one-line forward to a shared Dav helper. That way the call sites stay the same and the read-back logic lives in one place.

The one case that changes meaning is the delete test. It used to seed keep.txt, gone.txt and folder/x.txt before turning on write-behind. With the helper, those PutAsync calls happen after it is on. I believe PutAsync writes straight to the bucket and does not go through the queue, but that needs a look. If it does queue, the seeded files would sit behind the gate and the test's assertions about what is hidden and deleted would shift.

The tests should still pin down the same behaviour. A queued file is listed and readable before the gate opens and is in S3 after the flush. A newer write of the same key supersedes the older one. A queued delete hides the key and the folder's contents at once, overtakes a pending save inside that folder, and actually deletes once released.